The trade control in the account precious-metal views does not build against the current common library. It looks up the transaction shell module under an enum name that no longer matches, and it checks the agreement prompt's result against a message-box value that isn't the one used now. It should compile again. Confirming the pending-order agreement prompt should still open the agreement page.

Right now the constructor resolves `m_transShellModuleService` from `ModuleManager.ModuleDic` using `ModuleName.TransactionShell`. The pending-order switch opens `AcctMetalValues.SignAgreementPage` only when the message box returns `CTSMessageBoxResult.Left`. Both names belong to an older shape of the common enums. I'll use `ModuleName.TransShellModule` and `CTSMessageBoxResult.OK`, and check that these members exist in the enums. Other modules probably register the shell under the same key, so I should confirm that the dictionary key string matches. If it doesn't, the lookup throws at construction. The `Commands` using directive isn't needed here, so it goes. Renaming back in the common library would also work, but that touches every consumer, so I'm fixing the caller instead.

The behaviour to keep is this: if the user confirms, the browser opens the agreement page. If the user cancels, TradeType reverts to live trading and the PropertyChanged handler re-checks the live radio button. I need to make sure the prompt's confirm button really maps to OK, not some other value. A test should open the control and confirm it gets the shell service without a missing-key error. It should also check that only an OK result opens the agreement page, and that cancel restores live trading.